The stakeholder overview decides whether a person counts as "done" from their stakeholder state. The state model now has Approved as the point where a stakeholder's ID check is finished. The done flag has to follow that, or progress counts and badges will be wrong.

Right now `StakeholderRow.Done` compares `State >= StakeholderState.Complete`. It relies on the order in which the enum is declared, so every state at or after that member counts as done. The stakeholder states are being reworked alongside the ID document statuses, where Rejected and Submitted become Dismissed and Proposed. Approved is now probably the state that marks a finished stakeholder, so the threshold should be `StakeholderState.Approved`. The doc comment needs the same change so it keeps describing the rule. I keep the ordinal comparison instead of listing the done states one by one, because that is how the code already works. It means the order of the enum matters.

I need to check that every state meant to be terminal is declared at or after Approved. Everything earlier must count as not done, and the old Complete member must no longer be used anywhere. A test should build rows with Approved and with each later state and expect `Done` to be true. It should also take the state declared just before Approved and expect `Done` to be false.